When an Update List Item action writes an expression-evaluated date into a date field that the target item has left empty, the action fails instead of storing the date. Empty date results and values already carrying a different time zone are mishandled too. Dates should be written reliably.

In the update action's field loop, any expression-evaluated DATETIME field on a non-folder content type goes through time-zone carrying. That path trims val and calls listItem.FieldValues[fieldName].ToString() unconditionally. So a null evaluation result fails on the trim, and an item with no stored date fails on the ToString. Separately, when the evaluated value ends with a different zone suffix, found by the last colon, the original zone is appended. The value then carries both suffixes.

I'll require a non-blank val and a non-null stored value before entering the block, so empty results and empty fields get written as they are. When a suffix differs, I'll replace it rather than append to it. The comments need updating to match. The test should update item 2 in Tasks, whose Due is empty, with '{{Due}}'. It should assert that the run succeeds and that Due is non-null afterwards.